When a picking session (kompletacja) is inserted, its source documents get a state that depends on whether the session is already finished: DokumentZakonczony or Nienaliczony. UpdateKompletacja uses a different convention. Documents should get the picking state on insert as well, so that inserts and updates agree.

Right now the insert path looks at nowa.CzyZakonczona. If the session is finished, the documents get TypStanuRekorduZrodlowego.DokumentZakonczony. Otherwise they get Nienaliczony. That value is passed to ZrodloStany.PrzygotujInsert along with the source, the audit date, the user and idKompletacji. UpdateKompletacja keeps the picking state instead, so one session's documents can carry different state types depending on whether they were written by insert or by update. Readers that filter by Typ would then miss some of them. The fix is to always use StatusKompletacji, no matter what CzyZakonczona says. I prefer this to adding a branch that maps finished sessions to some other value, because the update path already sets the convention. Whether a session is finished probably belongs to the session record, not to each document's state type.

The enum appears to be under wider renaming. Nearby readers now compare against NadanyList, Ogolny, WeryfikacjaKompletnosciZakonczona and the notification values, so I still need to check that StatusKompletacji is defined and that nothing relies on DokumentZakonczony or Nienaliczony for picking documents. A test should insert both a finished and an unfinished session and assert that the stored state type is StatusKompletacji in both cases and matches what UpdateKompletacja writes.